In the toast helper's two static Show methods, the local holding the ToastViewModel is misspelled "virtualToatsView". The name is both misleading and a typo, which makes the code harder to read and search. It should be renamed to say plainly what it holds, with no change in behaviour.

Both Show overloads create a ToastViewModel and call ShowToast on it. The first passes content to the constructor and then shows it. The second builds a parameterless ToastViewModel and passes the Window taken from view as the parent. In both, the local is called virtualToatsView. "Toats" is a typo, and "virtualView" is wrong, because the object is a view model and not a view. I'm renaming it to toastViewModel, which matches its type. This follows the wider cleanup of unclear local names such as str3, reqUrl and request.

The variable is local to each method, so nothing outside them changes. I'm leaving the constructor calls, the ShowToast arguments and the `view as Window` cast exactly as they are. A rename changes no behaviour, so no new test is needed. It only has to compile, and the existing toast display should work the same as before.